The table-walking loop in this CalroNex conversion routine uses the local names `Row` and `counter` for its row and cell totals. They read like a type and a generic tally, which makes the nested loops hard to follow. Rename them so each name states what it holds, without changing behaviour.

In this method, `Row` is declared near `typeOfEnd` and `end`. It is later set to `rows.Count` and used as the upper bound of the row loop over each table. Inside that loop, `counter` takes `cells.Count` and bounds the cell loop. `Row` is PascalCase like a type or property, and it sits beside the existing locals `row` and `rows`, which differ only by case or a letter. `counter` suggests something that increments, but it is a fixed bound. I'll rename them `rowCount` and `cellCount`, which match the `Count` properties they come from.

This is a pure rename. The inclusive bounds (`r <= rowCount`, `c <= cellCount`) and the 1-based indexing stay as they are. I still need to check the rest of the method for other uses of `Row` or `counter` so that every reference is updated. I also need to make sure `rowCount` doesn't clash with an existing identifier. No behavioural test is needed beyond confirming the build succeeds and a table conversion still visits every row and cell.